The level list screen asks how many levels there are by building a fresh array copy of its entries every time. This happens on every iteration of the unlock loop and in each boundary check. It is wasteful allocation on a menu that should stay light. The same kind of roundabout access shows up elsewhere in the project's UI and gameplay scripts. The level list should get its size directly, with unlock behaviour, key setup and "Coming Soon" handling left exactly as they are.

In Level_List, LevelTransform is a list of the child transforms of List_Parent. Each size query calls LevelTransform.ToArray().Length. That covers the key initialisation call, GetListLength, the loop condition in the unlock pass, and both branches of the check that tells a playable day from the final "Coming Soon" entry. ToArray allocates a new array each time. Because the loop condition is evaluated on every pass, one unlock pass allocates about once per entry just to read a number the list already holds in Count. I will swap every ToArray().Length for Count. Caching the length in a field is an option, but Count is already constant-time and cannot go stale if the list is rebuilt, so a cached copy buys nothing.

The behaviour must stay identical. InitializationLevelKey still receives one key per entry, including the last. The loop still covers indices 0 through Count-1. The level < Count - 1 and level >= Count - 1 branches still split at the last index, so only that final entry gets no LevelID and shows "Coming Soon". The same cleanup applies in other scripts, such as shadow reading transform.parent.position directly and PlayUIControl calling GetComponent on the BuyListObj entries without going through .gameObject. A test should pin down that GetListLength equals the child count, that the last entry's LevelID stays zero, and that the unlocked entries for a given best level are the same as before.